The string table stops short of the entries that newer code needs. There is no way to fetch the strings at indices 964 through 971, so callers cannot use them. The table should expose those eight entries the same way it exposes every other entry: cached after the first read and decoded on demand. The table must also hold all 972 slots, and the test setup must size its blank buffers to match.

Each accessor in StringTable follows one fixed pattern. It reads CachedStrings at its own index and returns that value if present. Otherwise it calls DecodeUtf8 with the index, an offset and a length. I'll add the eight missing entries, 964 to 971, in the same form rather than adding a general indexer. Callers already use one static method per entry, and a second access path would break that convention for no gain. All eight pass 26083 and 0 to DecodeUtf8. 26083 is also the size the test helper gives Utf8Data. So these calls probably read zero bytes at the very end of the buffer, and I still need to confirm that DecodeUtf8 handles a zero length at that boundary without throwing.

The names have to work in C#. JN and Jn, iD and id, iE and ie, and iF and if are separate members only because C# is case-sensitive. The name if is a keyword, so it has to be written @if. CachedStrings now needs 972 slots, or index 971 will throw. The module initializer in the tests sets up a 972-slot array and a 26083-byte buffer. A test should call every new accessor against that blank table and check that none of them throws. It should also check that a second call returns the same cached value, without depending on any string's text.